The level classes, starting with Level_21, write out UnityEngine.Vector3 in full wherever they build position arrays, and each one also carries an empty parameterless constructor. This makes the level definitions noisy and harder to scan. Tidy them up without changing any level's data or behaviour.

Right now Level_21's ADDir builds its five extra positions by spelling out UnityEngine.Vector3 for the array type and for every element. The class also declares an empty public Level_21() constructor that does nothing. Levels 22, 25 through 33, 37 and 38 follow the same pattern, and other level files probably do as well. I'll put a using UnityEngine directive at the top and write Vector3 bare. I'll also drop the empty constructor, since C# supplies an identical implicit public parameterless constructor. That keeps construction unchanged, as long as nothing relies on the explicit declaration by reflection, which I should check.

The coordinates stay exactly as they are, with z left at zero, and so do the comments. I'll apply the same edit to every level class so they stay consistent. A good check is that each level's AD_Dir still receives the same vectors in the same order. I also need to confirm that the new using directive doesn't make Vector3 ambiguous with another type in these files, for example System.Numerics.